Daily challenge progress gets mixed up between dates. Stars and levels are saved under a key made by joining the year, month and day with nothing between them. So January 12 and November 2 of the same year write to the same slot. Finishing a puzzle on one of those dates shows up as done on the other, in the calendar and on the home screen red dot. Each calendar date should keep its own daily progress.

Right now StarNum and DailyLv build their PlayerPrefs key from "DailyStarNum" or "DailyLv" plus CalendarYear, CalendarMonth and ChooseDay, each as a plain ToString(). Month and day can have one or two digits, so the result is ambiguous. 2024 + 1 + 12 and 2024 + 11 + 2 both give 2024112. The DailyLv setter also raises StarNum when (value + 1) / 2 beats the stored count. That means a collision spreads into the star totals too. The cleanest fix that keeps the existing key shape is to format month and day with ToString("00"). That gives a fixed-width yyyymmdd tail that can't collide. I could add separators instead, but padding gives keys like DailyLv20240105, which sort and read as dates. Keys for two-digit months and days are unchanged. Keys for one-digit months or days become new keys, so earlier progress on those dates probably stops showing, and I'll accept that.

Every reader and writer of these keys has to agree on the format, or the calendar and home screen will read empty slots. That covers CalendarDate's star lookup per day, the HomeScene red-dot check built from DateTime.Now, and the test helper that seeds DailyStarNum. Tests should pin down that a date with a one-digit month or day reads back its own stars, and that a colliding pair of dates stays apart.